The OrganizationAuthentication XSD classes still point at the common schema types under Ixmevan.Xsd.Common.V1, such as CompanyNameType. Those shared types are to live under Brivalor.Xsd.Common.V1. Every reference to the common types needs to use Brivalor.Xsd.Common.V1 so the typed wrappers resolve and the element dictionaries map to the right types.

In this class, the CompanyName property is declared as, and casts GetElement(CompanyNameXName) to, Ixmevan.Xsd.Common.V1.CompanyNameType. The static element setup registers CompanyNameXName in localElementDictionary with that same type. These references have to point at the common namespace, which is meant to be Brivalor.Xsd.Common.V1. I keep the outer namespace, Ixmevan.Xsd.OrganizationAuthentication.V1, as it is, along with the other local types such as InstitutionsType, ContactPersonType, AuthorizedForCompanyType and UIDBFSType. Only the common-type references move. Adding a using alias is one option, but the generated code uses fully qualified names for the common types, so I replace each qualified name and keep that style.

The property type, the cast and the dictionary entry must all name the same type. If the dictionary entry still used the old type, typed lookup would build an instance that fails the getter's cast. The container classes need the same rename: ConsumerSuccessType, RequestContextType and OrganizationAuthenticationFaultType, which cover CompanyName, CompanyAddress, DelegateType, UserAgentType, LanguageCodeType, IDType, EmptyType and FaultStateType. I still need to check for any leftover Ixmevan.Xsd.Common references. A test should load a document that has a CompanyName element, confirm the property returns a Brivalor.Xsd.Common.V1.CompanyNameType, and round-trip a set.